The tag handler wrappers check each native status by casting an enum member to int at every call site. Callers of the memory, select, lock, kill and authentication commands get a raw Int32 back and have to do the same cast to test for success. We want one integer success value that both the library and its callers compare native statuses against directly, used the same way in every wrapper, with the doc comments naming it. Behaviour must not change: the same calls still succeed and fail, and the same exceptions are still thrown.

In the EPC Class 1 Gen2 handler, every getter follows the same pattern. It calls a native function, stores the Int32 result in errorCode, and compares it against (int)Error.OK. On a mismatch it throws UnexpectedReturnValueFromNativeMethodException with the code and the native function name. This covers protocolControl, isExtendedProtocolControlW1, extendedProtocolControlW1, isEpcAndTid, the EPC and TID hex-string getters and maskDesignerName. The commands that take passwords return the status unchecked. The file header says callers must compare it themselves, and it describes success as Error.OK.

The trouble is that the native layer deals in plain Int32 codes while the success test is written against an enum. Every comparison needs a cast, and so does any caller checking a returned status. I want success to be an integer constant. ErrorCode.Ok fits, because errorCode != ErrorCode.Ok reads naturally and needs no conversion. I could leave the enum and add a helper such as an isOk method, but that only wraps the same cast in another call. A constant also lets callers write the check the same way the library does. I am not changing the comparison or the throw. Only the right-hand operand and the wording in comments change.

The key condition is that ErrorCode.Ok has exactly the same numeric value that (int)Error.OK has today. If it differs, every getter starts throwing on success, or lets failures through and returns an uninitialised out value. Because the comment on protocolControl promises that out values are returned only on success, that would silently break it. ErrorCode.Ok should probably be a const int, or at least an int-typed static, so the comparison with int compiles without a cast and works in switch cases if anyone needs that. I also need to check that the symbol resolves from the NORTAVIO.TagHandler namespace, and from NORTAVIO and NORTAVIO.Internal, where other code uses it.

The same substitution has to happen everywhere the pattern appears, or the codebase ends up with two spellings of success. ThBase uses it in idd, rssiValues, tagHandlerType and transponderName, and probably in iddToHexString as well. ThIso14443.manufacturerName uses it too. The new TagItem class and the TagHandlerHelper factory are written against ErrorCode.Ok from the start. The factory disposes the handle before throwing when the type query fails, and that path depends on the same comparison. I still need to search the rest of the project for remaining (int)Error.OK uses and for comments that mention Error.OK. I should also decide whether the old enum stays for compatibility, since external callers may compare against it.

There are few edge cases, because the logic does not move. The buffer-based getters still pass the StringBuilder capacity as the size and return the text only after a successful check. The out-parameter getters still throw before returning anything. Any non-success value, including positive warning-like codes if the native side has them, still throws exactly as before, because the test is an inequality against one value.

A test should show that ErrorCode.Ok equals the integer the native stubs return on success. It should also cover one getter, such as protocolControl or epcToHexString. That getter must return its value when the native call reports success, and throw UnexpectedReturnValueFromNativeMethodException with the original code and the exact native function name when it does not. A compile-level check that a caller can compare a returned Int32 against ErrorCode.Ok without a cast would confirm the usability goal.